The Dahua device-records code creates a host window for playback and download, but it never destroys that window. When an operation fails or finishes, or when playback is stopped, the code simply forgets the handle. Each start leaves an orphaned native window behind, so windows and resources pile up over a long-running session. The host window should be released properly when it is no longer needed. When a playback is still running, its window must stay alive.

Today every place that is done with the host window only sets `_hwndHost` to `IntPtr.Zero`. That covers the catch block of the online-record start, the finally blocks of the two other operations, and the stop-playback path after `DhClient.StopPlayBack`. Clearing the field throws away our only reference to the native window without calling anything to tear it down. So each call leaks one window. I want one helper that calls `DestroyWindow` from user32 when the handle is non-zero and then clears the field. Checking for zero first makes repeated calls harmless. That matters because stop can follow a finally block that has already cleaned up.

The finally block after playback starts needs care. It currently clears the handle on every path, even when playback succeeded and `_playbackId` still refers to a live stream. The SDK is presumably rendering into that window. Destroying it there would break a successful playback, so I only destroy it when `_playbackId` is 0, which I read as "start failed or never got an id." The stop path keeps destroying the window right after `StopPlayBack` and before `_playbackId` is reset, so the stream is probably stopped before its window goes away. I'm keeping that order. The download path's finally block can destroy the window on every path.

Tests should check four things. Each failure path destroys the window once. A successful playback start leaves the window alive. Stop destroys the window and then zeroes both fields. Calling stop twice, or running cleanup after a finally block has already run, does not call `DestroyWindow` on a zero handle.